With DumpMode=1, the dump loses data when several buffers go out within the same millisecond. Only the last of them survives. The dump should hold every byte sent, in order, so a capture matches what actually reached the printer.

The dump writer names each file after the current time to the millisecond, yyyyMMdd_HHmmssfff, and opens it with FileMode.Create. A second buffer in the same millisecond therefore gets the same name and truncates the earlier one. The code comment even admits this. I could make names unique with a counter or a tick suffix, but that changes the naming that readers of dumps probably rely on. Opening with FileMode.Append instead keeps the name scheme. Buffers landing in the same millisecond then follow one another inside one file. I'll update the class summary and the comment to say this. One edge case: a file left from an earlier run with the same timestamp would be appended to, which is unlikely given the resolution.

The existing test writes one status buffer and expects exactly one dump file. I'll change it to write fifty small buffers back to back so collisions are likely. Each buffer is distinct, ending in its index. The test then orders the dump files by name, ordinal, which matches time order for this format. It asserts that the concatenated contents equal every sent buffer joined in order. This catches both lost and reordered data, and it doesn't depend on how many files end up being created.